Several manager and retriever methods are cluttered with throwaway locals and explicit casts to PageableReadOnlyCollection on values that probably already have that type. This makes simple read paths look more complicated than they are and hides what each method returns. They should return their results directly, with no change in behaviour.

In CampaignOwnersManager, the single-owner lookup builds a CampaignOwner into a local called entity and returns it on the next line. GetSuggest awaits the query into campaignOwnersPage and then casts it to PageableReadOnlyCollection<IdNameDto>. ToPageableReadOnlyCollectionAsync probably already returns that type, so the cast does nothing except suggest a conversion that isn't happening. The same pattern appears in CurrencyRetriever, CampaignTagsRetriever and AcceptGroupManager, so I'll tidy them together. I'll also fix the misspelled constructor parameter campaingnDbContext and rename the unclear bj lambda parameter in the query handler.

I'm removing only the locals and casts, apart from the two renames. Query shape, ordering, paging and the NotFoundException guard stay the same. The compiler will flag any spot where the returned type doesn't line up. The one I need to check is AcceptGroupManager's page method. There, rawEntities.Select(StorageEntityToContract) is returned directly, so I need to confirm that Select over the paged collection gives a PageableReadOnlyCollection that keeps the total count, or converts to one. Existing paging tests should still show the same items, order and total count for the suggest, tag, currency and accept-group queries. A missing owner id should still throw NotFoundException.